Posting a photo to Facebook drops whatever comment the user typed. The upload succeeds, but the item queued in the outbox does not carry the user's words, so the text never reaches the post. A comment typed into the share panel should be saved with the queued Facebook upload and sent along with it.

Today the share flow in SocialUploadPanel runs through to the upload. It refreshes the gallery, and the statistics count one social post. A file lands in the persistent outbox folder, and the test only checks that the folder is not empty. Nothing ties the text typed into SocialInputBox to what gets queued, so the comment is probably never read when the upload starts. I want the panel to take the current comment from the input box when upload is tapped and write it into the Facebook outbox entry. I'd rather not read it in a later callback, because the panel may already be closed by then.

In the test I'll type "Rays at dusk" before tapping upload. The command output should echo it, since SocialInputBox logs typed text. Then I'll check that facebook_1.txt in the outbox contains exactly that string. This pins down both the file naming and the content, not just that some file exists. The check runs after the existing wait loop for the social count, so the write has finished by then.